The fluorescence reference pipeline calls a BILINEAR_AVERAGE resample to bring a binned image back up to its earlier size. Today that name is treated as a block-mean downsample, so the image shrinks further instead of being restored, and later stages get the wrong dimensions. It should upsample, not bin.

In this enum, the mode names other parts of the code use are aliases for a few canonical modes. BILINEAR_AVERAGE sits in the group that maps to DownBin, next to AVERAGING, BOXAVG, MEAN and the rest. The comment on that group says every averaging-style reduction bins to the block mean. The fluorescence reference uses BILINEAR_AVERAGE to restore a binned size, so the alias points the wrong way. I will remap it to UpPyramid, the same target BicubicSharp already uses, rather than UpSample. UpSample is what RESAMPLE_EXPAND maps to, and the name suggests a smooth interpolating expand more than a plain expand. That choice is partly an inference, and I still need to check the UpPyramid implementation to confirm it.

I will extend the comment so it explains the exception, and take BILINEAR_AVERAGE out of the DownBin group. Any other caller that relied on BILINEAR_AVERAGE shrinking an image will change behaviour, so I should search the project for its uses first. A test should check that resampling with BILINEAR_AVERAGE after a DownBin gives back the pre-bin dimensions. It should also check that AVERAGING and the other aliases still bin.